When the oil temperature 2 calibration dialog opens, a stored calibration value outside the device's limits is supposed to be pulled to the nearest limit, shown, stored and written to the device. Today the stepper's existing range, 0–100 from the layout on first open, also coerces the value. If the device limits reach beyond that range, the dialog shows, saves and sends a value that is not the limit. It should show, store and write exactly the nearest limit whatever the stepper's earlier range was. Otherwise the device receives a wrong calibration value.

Right now the load path compares SetupTableData.OilTemperature2CalibrationPercentage with the limit table's OilTemperature2CalibrationPercentageMin and Max. If it is out of range, it assigns the limit to oilCalibrationValveNumericUpDown.Value and reads the value back through Convert.ToInt32 into the setup table before writing. The trouble is that Value is set while the stepper still has its old Minimum and Maximum. The existing comment admits this: on first open that is 0–100. A limit outside that window gets coerced by the control, and the coerced number is what gets stored and written.

I want the stepper's range to cover the limits before any Value is assigned. The simplest fix is to widen it first. Maximum becomes Math.Max of the current Maximum and the limit max, and Minimum becomes Math.Min of the current Minimum and the limit min. I only widen and never shrink, because shrinking would make the control coerce whatever value it currently holds, which is exactly the side effect I'm avoiding. Any later step that tightens the range to the limits can stay where it is. Its effect on the value once a limit has been written still needs a check.

The comment in the out-of-range branch has to describe the new order. The equal-limits comment also changes: the stepper is disabled there, and its range is now only widened to hold the single clamped value rather than left alone. A test should load limits outside 0–100, for example a max above 100 with a larger stored value. It should assert that the displayed, stored and written value equals the limit exactly, and do the same for a minimum below 0.